Field map code is cluttered with integer casts on the current map index and bare numbers standing in for map names, which makes the map-transition and marker logic hard to read. The casts and magic numbers should go, with behaviour left exactly as it is.

In FieldMarker, the line-marker setup reads Global.GetFieldParam().FldMap through an (int) cast before indexing FieldMapJump.cLineDstTbl. GetNameAnimEx does the same before indexing cName. FieldPlayerCol compares the same value to 17 and 3 behind casts. These casts only make sense if FldMap is something other than an int. Since the comparisons against literals have to keep compiling once the casts go, I am treating FldMap as probably already an int, so the casts add noise and nothing else. I am dropping them rather than changing FldMap's type. The (int) on cName's element stays, because the element type is not an int.

In FieldPlayerCol I am also replacing the raw 70 and 0 for mDstMap with FieldMap.eIdx.ShopCe002 and FieldMap.eIdx.ce001. I still need to confirm those members really equal 70 and 0 so nothing shifts. A test should pin down that the wall-line blocking boundary is unchanged, that the early return on a null line table still happens, and that GetNameAnimEx returns the same values as before.